When several files are picked at once in a package's source upload, only the first one reaches the package source folder and the rest are dropped. All picked files should be copied. The test browser helper also needs to post several files in one file input, so a test can check this.

Today the test helper PostFile builds a multipart form from the page's fields and adds exactly one ByteArrayContent under the file field with one file name. That is enough for single uploads but cannot reproduce a user picking several files at once. On the page side, the copy into the target folder only uses RadAsyncUploadSource.UploadedFiles[0], which is why the other files go missing. The page code will loop over every uploaded file instead.

I'll add PostFiles, which takes an array of names and adds one part per name, all sharing the same content and field name. PostFile then just forwards to it with a one-element array, so existing callers keep the same behaviour. Giving every file the same bytes keeps the signature simple. The test only cares that each name lands in the source folder. The test should upload the .cmd plus "setup.ini" and assert that setup.ini exists in the package's source folder.